The script generated for split NYW voice data is broken for encoded sections. Each `#includata` line points at the original split file. By the time the script is written, `PostProcessForConvertNywFile` has already deleted that file, so the include resolves to nothing. The listing comments also tell encoded voice sections apart from reused ones by whether a replace path is set. That test is probably no longer reliable once encoded sections carry their output location. I want the script to include the file that actually exists after post-processing, and to classify encoded and reused voice sections correctly in both the sub-label assignment and the comments.

Today the writer loops over `encodedData.SplitSections`. It treats a voice section as "encoded, owns its own output" when `info.ReplacePath` is null or empty. Any other voice section is assumed to reuse an encoded section with the same file name. Under that assumption, the inner loop over `SplitSections` looks for entries with an empty `ReplacePath` and a case-insensitively matching file name, then attaches the sub number to their `outFileReference` entry. The comment block uses the same empty-`ReplacePath` test to choose between printing the duration line and searching for a matching source. The include line then writes `SplitSections[pair.Key].FilePath`. The comment right above it admits that post-processing has already deleted that file, so the generated `#includata` references a missing file.

The include target should be `ReplacePath`, which is where post-processing moves the encoded output. Once encoded sections have a `ReplacePath`, though, "empty `ReplacePath` means encoded" stops working. Probably every encoded section would then look like a reused one, and no section would own output. So the classification has to come from something that really identifies encoded sections. `encodedData.NeedEncodeSplitSections` is the list of sections sent to the encoder, so I test membership in that list. I prefer this over inventing a flag or comparing paths, because it uses the data the encoder itself used. It does rely on that list holding the same `SplitSectionInfo` instances as `SplitSections`, since `Contains` probably compares by reference; that still needs a look. I apply the same test in all four places where the empty-`ReplacePath` check appears: the ownership decision, the inner matching loop in the reuse path, the comment branch, and the source lookup inside the comment branch. That keeps the label assignment and the comments consistent with each other.

There are edge cases. A reused section whose file name matches no encoded section stays without an output reference, as it does now. If several encoded sections share a file name, each of them gets the sub number, also as now. Switching to `ReplacePath` means that value must be set on every section that ends up in `outFileReference`. Encoded sections should have it after post-processing. It is worth confirming that nothing adds a non-encoded index to that map.

A test should run the split conversion with a mix of encoded and reused voice sections, with post-processing applied, and check several things. Every `#includata` path should name a file that exists on disk. Encoded sections should get the duration comment. Reused sections should point back to the matching encoded index. Sub labels should land on the encoded section's include.